The Project Online schema classes are split across two parallel type families. The published project and published assignment classes still derive from and refer to the older RALMEVO base and helper types. Meanwhile CVPOProject, the project base used elsewhere, lists a separate published-project type as its known subtype. A published project therefore cannot be handled or serialized as a CVPOProject, and its anchors, owner, draft and tasks do not match what the rest of the model uses. I want one consistent hierarchy in which the published project is a CVPOProject and shares the CVPO helper types.

Today RALMEVOPublishedProject derives from RALMEVOProject. Its calendar field is typed as RALMEVOGuidAnchor, its draft as RALMEVODraftProject, its tasks as RALMEVOPublishedTask and its owner as RALMEVOUserIdInfo. RALMEVOPublishedAssignment does the same for its owner, parent, resource and task references. CVPOProject, however, is decorated with XmlInclude entries for CVPODraftProject and CVPOPublishedProject. A task's SubProject property is typed as CVPOPublishedProject. So there are two notions of "published project". Code that walks the CVPO side of the model never meets the RALMEVO class, and the reverse is also true.

The cause is an incomplete consolidation. Much of the model already uses CVPOGuidAnchor, CVPOUserIdInfo, CVPODraftProject and CVPOProject. This class and its companion assignment class were left pointing at the RALMEVO equivalents. I want to finish the move so that the published project plugs into the CVPO hierarchy. Its serializable fields should also use the same anchor and identity types as everything around it.

One alternative is to rename RALMEVOPublishedProject to CVPOPublishedProject and keep the existing include on CVPOProject. I prefer to keep the RALMEVOPublishedProject class and make it the single published project. I will change its base to CVPOProject and point CVPOProject's XmlInclude and the SubProject property at it. The neighbouring published classes keep their RALMEVO names: RALMEVOPublishedAssignment, RALMEVOPublishedProjectResource and RALMEVOPublishedTaskLink. The class name is also what XmlSerializer writes as the xsi:type, because the XmlType attribute sets only the namespace. Keeping the name probably avoids changing the wire form for existing documents. The duplicate CVPOPublishedProject type then needs a look: it is probably removed or left unused.

Within this class I will retype the calendar, draft, owner and tasks members, fields and properties alike, to the CVPO types. I will do the same for the assignment's owner, parent, resource and task. The assignments, project resources and task links arrays stay with the RALMEVO published element types, because those classes keep their names. The XmlArrayItem name "PublishedTask" on Tasks does not change, so the element names in the XML should stay the same. The doc comment on the class also needs to name CVPOProject instead of RALMEVOProject.

Other things have to move with this. RALMEVOPublishedProjectResource should derive from CVPOProjectResource and use CVPO anchors and user info. RALMEVOAssignment needs its XmlInclude for the draft assignment switched to CVPODraftAssignment, and its custom fields moved to CVPOGuidAnchor. The task links, calendar exception and lookup table references need the same treatment. I also need to check RALMEVOProject. It should no longer claim RALMEVOPublishedProject as a subtype in an XmlInclude, since a type cannot have two base classes. Any callers that cast a published project to RALMEVOProject or read its Tasks as RALMEVOPublishedTask will need updating; I will find them through the build.

A test should pin down serialization through the base type. It should serialize a RALMEVOPublishedProject held in a CVPOProject-typed reference, with Calendar, Draft, Owner and a few Tasks set. Deserializing through an XmlSerializer built for CVPOProject should then return a RALMEVOPublishedProject with those values intact. A second test should round-trip a RALMEVOPublishedAssignment with Owner, Parent, Resource and Task anchors. A third should round-trip a task whose SubProject is a published project, to confirm that XmlInclude resolves it.